The Meraki SD-WAN driver still refers to the old enum member names for tunnel reachability, tunnel status and the co-termination licence type, so it falls out of step with the renamed enums it maps onto. Tunnels and licences should keep reporting the same meaning under the new names.

Two spots in the driver map Meraki data onto the shared model, and both still use the old member names. Building a Tunnel compares the API status with TunnelReachability.Up and picks Network.TunnelStatus.Up or Down. Building the single License from the licences overview sets Type to LicenseType.CoTermination. The enums these point at are probably renamed alongside this work, as DeviceStatus.dormant becoming Dormant elsewhere suggests. So I move the tunnel mapping to Reachable, giving Reachable or Unreachable, and the licence type to CoTermSubscription. I keep the mapping logic unchanged rather than restructuring it.

The ternary stays a two-way split: only Reachable maps to Reachable, and every other reachability value becomes Unreachable, exactly as anything other than Up used to become Down. Name, DestinationId, ExpiryDate, Name and State are left as they are. Other call sites using the old names still need a look. Tests should check that a reachable tunnel maps to Reachable, that any other value maps to Unreachable, and that the overview yields one licence of type CoTermSubscription.